Some hosts call the settings handler's String row with named arguments getValue, setValue, validationResult and wideLabel. Today the read/write String form only accepts get, set and error, so those hosts do not compile. Their calls should work without rewriting each one.

The delegate form of Handler.String takes get, set, error and enabled. It reads the text once, hands it to the ref overload with the error text, and calls set only when the text differs from what was shown. Named arguments must match parameter names, so calls that say getValue:, setValue:, validationResult: or wideLabel: fail against it. A second overload with the new names would have the same parameter types. Positional calls would then be ambiguous, so I am renaming the parameters in place instead. I am also adding wideLabel as an optional bool that is accepted and ignored, since this layout gives the caption no special width.

Renaming breaks any caller that still passes get:, set: or error: by name to this overload, so I need to search for those. The inner call to the ref String passes its arguments by position, so its parameter names don't matter. A test should pin down three things. Calls with the new names compile. setValue is not called when the text is unchanged and is called once with the new text when it changes. wideLabel: true changes nothing.